When charges are spread across lines, any line with zero quantity ends up with a broken unit price. Dividing by zero puts an infinite or NaN value into the per-unit column, or throws during the decimal conversion. Zero-quantity lines need to be allocated without that failure. Their amount and charge columns should still be updated.

The allocation loop does three things for each row j in aenc. It adds ldbShare to the amount column (bv.axad(63631)). It recomputes the unit-price column (bv.axad(33032)) as (ldbAmount + ldbShare) / ldbQty. It adds the share to the charge column lsColumn. These are doubles, so a zero ldbQty gives Infinity, or NaN if the numerator is also zero, rather than throwing. Convert.ToDecimal then fails on that value and aborts the whole distribution. A row with no quantity, such as a service or amount-only line, is enough to break it.

My fix is to skip only the unit-price update when ldbQty is zero. The amount and charge updates stay unconditional, so totals still add up. The stored unit price on that row is simply left as it was. I'd rather do this than set it to zero, because overwriting could hide a valid existing value.

I'm not adding an epsilon comparison, because quantities are probably entered exactly. A test should distribute charges over a row with zero quantity. It should check that no exception occurs, that the amount and charge columns receive the share, and that the unit price is unchanged.